Theme prefab registration does more than its name says. It quietly registers the shadow prefab as a side effect, and it gives the Kidd and Monkey themes a "CosPlay" child holding only a SpriteRenderer in their third mode slot. I want theme registration to build only the theme effects, with the shadow prefab registered as its own clear step in scene setup. The Kidd and Monkey themes should no longer get those cos-play placeholder objects.

Today RegisterThemePrefabs begins by calling RegisterShadowPrefab. Scene setup calls RegisterAvatarPrefabs and then RegisterThemePrefabs, so the shadow prefab only exists because theme registration runs. It belongs beside the other registrations in setup, right after RegisterThemePrefabs. That order moves the shadow registration from before the theme prefabs to after them. Before relying on that, I need to check that nothing built in RegisterThemePrefabs, such as Theme("conan_mac") or the Kidd and Monkey setups, looks up the shadow prefab while it is being built. I also need to search for any other caller of RegisterThemePrefabs, because that caller would stop getting the shadow prefab as a side effect.

The Kidd and Monkey themes each hang a "KiddCosPlay" or "MonkeyCosPlay" object with only a SpriteRenderer under ObjSet[2]. I am dropping those objects, but ObjSet[2] itself stays. It is still passed to Modes through mfront.ObjSet for Monkey. For Kidd, ObjSet[0] and ObjSet[1] still get their avatar and mask children. So the third slot will simply have no child. Anything that finds these objects by name, or that toggles the third mode and expects a SpriteRenderer under it, probably needs a look. A test should confirm that after setup the shadow prefab is registered once, that the Kidd and Monkey theme prefabs have no CosPlay child under ObjSet[2], and that their avatar, mask and speech objects are unchanged.